The device detail page no longer builds against the service interfaces it calls. Its calls to the metrics query, manual poll, config backup, traceroute and port probe pass named arguments that those methods do not declare: cancellationToken, and force on the poll. The page needs to call each method by the parameter names it actually declares. Behaviour must stay the same: the same 60-point six-hour latency trend, a full poll, and the same traceroute and probe timeouts. Until this is fixed the web project does not compile, and none of the device pages can be used or tested.

The page binds every cancellation token by name. The metrics QueryAsync calls use cancellationToken: ct, and so do BackupNowAsync, TraceRouteAsync and ProbePortsAsync. The manual poll calls PollNowAsync(Id, force: true, ct). The interfaces now declare these parameters under other names: the token is ct and the poll flag is fullInventory. The compiler therefore rejects every one of those call sites. The interface detail page has the same mismatch in its metrics query (subjectId and limit against interfaceId and maxPoints), so this is probably a repo-wide alignment with the interfaces and not a one-off. The new backup test host depends on one of the same services, the config backup service, and the terminal test host on the SSH terminal service, and both need the solution to build before they can run.

I could switch these calls to positional arguments so parameter names stop mattering. I don't want to. QueryAsync has several optional parameters before the token, and the interface page passes interfaceId, so dropping names risks binding maxPoints or the token to the wrong slot. It would also hide what the literal true means on the poll call. So I keep the calls named and rename them: ct: ct throughout, and fullInventory: true on the poll. The poll call keeps ct positional after the named flag. C# allows that only because fullInventory sits in its declared position, so I need to check the declared parameter order before relying on it.

Nothing else in the page should change. The latency trend still asks for six hours with maxPoints 60. The metrics tab still uses MetricPoints. Traceroute keeps 30 hops, 1500 ms and name resolution, and the port probe keeps 1500 ms. I still need to check that fullInventory really means what force meant here, a full collection, because the page's success message treats a partial collection as success. The interface detail file also drops the NetMon.Web.Services using, which is probably unused after its own fix. A build of the web project is the main check. A page test that triggers a poll could confirm the poll runs as a full one.